Two spots in the WPS wizard code still carry explicit casts that no longer do anything: a cast to bool on the DisableFormCreated value before bringing the form to front, and casts to int on the MeanderCounter indices when building a field's packed ID. They clutter the code and hide the real types. Remove them without changing behaviour.

Today the bring-to-front check casts the result of GUISubjectNode.Instance.DisableFormCreated.Get() to bool, and the ID for each matrix field casts MatrixRow, MatrixCol, ElementRow and ElementCol to int before shifting them into bytes. Dropping these casts only compiles if Get() already returns bool and the four counters are already integral-typed, so the entry is probably generic now and the counters probably int. I still need to check both declarations. If any counter turned out to be a byte or short, it would be promoted to int before the shift and the result would be the same, but a long would change the outcome, and an enum would not compile.

The packing itself stays the same: row shifted by 24, column by 16, element row by 8, plus element column, turned into a string. The comment above it still holds, including that each index must stay within 0..255. A small test should pin the ID for matrix (1,2) and element (3,4) at 16909060, as the comment works out, and check that the form comes to front when the flag changes to true.